In the ranking page's row-building methods, the local UITexture that holds the league number badge (the "LeagueNum" child) is called just `num`. Alongside `rank`, `grade` and `name`, it reads like a count or a rank number, not the grade's sub-level image. This makes the repeated grade-badge switch blocks harder to follow and easy to misread. The variable should be renamed so that it says it is the grade number texture. The rename must be made the same way in every method that builds league, friend, attack-history and defense-history rows. Behavior must not change.

Each method that fills a ranking row declares a set of locals: `bg_box` (in two of the four), `grade`, `num`, `team`, `rank`, `name` and so on. Each method looks up the "League" child into `grade` and sets its texture from `m_GradeName`. It then looks up "LeagueNum" into `num`. It takes the last character of the grade name and, in a switch on '1' through '4', loads `c_image/ui_b_`, `ui_s_`, `ui_g_` or `ui_w_` with a suffix of `1 + (nGrade - 1) % 3`. The source of the grade index differs by method. It is `m_stLeagueInfo.nGrade` for the user's league rows, `stLeagueFriendList[index].nGrade` for friend rows, and `changegold` on the attack and defense history entries.

The problem is only the name. `num` sits next to `rank`, which holds a rank label. A reader scanning these methods could easily take `num` for a ranking number or a count. In fact it is the small texture that shows the sub-level within a grade tier. `gradeNum` ties it to `grade`, the texture it pairs with, and to the "LeagueNum" child it is looked up from.

I'm keeping this a local rename and not pulling the four copied switch blocks into a shared helper. That refactor would be worthwhile, but it changes structure across four methods, and each indexes a different data source. A plain rename is easy to review and carries no risk of behavior change. The other file changing alongside this one follows the same narrow approach: `flag` becomes `saleFlag` and `text1` becomes `message`, with no logic touched. So I'll match that scope here.

Every use of the variable has to change together. That means the declaration and the `findChild` assignment in each of the four methods, plus the four `mainTexture` assignments inside each switch. A missed spot would fail to compile, because `num` would no longer be declared. The compiler will catch any omission. I still need to check that no method has a different local or parameter already called `gradeNum` that would conflict, and that no field named `num` is being quietly shadowed or un-shadowed. These are method-local declarations, so nothing outside the methods should be affected.

There are no edge cases in behavior, because nothing in the expressions changes. The lookup names "League" and "LeagueNum" stay as they are. So do the `true` flag passed to `findChild` in the history methods, the switch cases, the asset path formats and the modulo arithmetic. Grade names whose last character falls outside '1' to '4' still leave the badge texture untouched, exactly as before. I'm not altering that.

As for verification, a test here would only confirm that nothing changed. The project should compile. Each row type should still show the same league image and the same number badge for a given grade index: league, friend, attack history and defense history. A quick manual check of the ranking page with grades spread across all four tiers, and across the three sub-levels inside a tier, would cover it.